The alert API helper interfaces name their asynchronous methods without the usual Async suffix. Across the alert helpers, callers should see consistently named methods such as AddLowBalanceAlertAsync. The loan-payment-overdue helper also spells "OverDue" inconsistently and should read as Overdue.

The loan-payment-overdue helper interface currently declares UpdateLoanPaymentOverDueAlert, returning Task<string>, and AddLoanPaymentOverDueAlert, returning Task<AlertResponse<string>>. Both are awaitable but carry no Async suffix. The sibling helpers for low balance, large deposit, large withdrawal, loan payment due and check cleared are being renamed the same way. Here I also correct the casing to Overdue in the new names, UpdateLoanPaymentOverdueAlertAsync and AddLoanPaymentOverdueAlertAsync. The parameter name loanPaymentOverDueAlertRequest stays as it is. Return types also stay the same, and no cancellation token is added on this interface.

The implementing handler has to be renamed to match, and probably any view models calling these methods too. The handler's calls into _udbAlertsService switch to that service's AddLoanPaymentOverDueAlert and UpdateLoanPaymentOverDueAlert, now passing `default` as a second argument, so that service's signatures are worth a look. A test should check that the add call posts to the expected path and records the setup and success events. It should also check that a failing response raises the helper's exception wrapping an HttpRequestException, and that the error is logged under the renamed method name.